In the association panel, pressing add on a mark note does not add a new note. The add action and the add/inverse visibility are tied to the wrong state. As a result, a user cannot attach a source note to a linked file and have the cited web page saved as a PDF. The add button should create a new note, and a source URL typed into that note should download into a PDF. The end-to-end test should cover this real path.

In the mark-info view model, the `AddVisible` setter sets `InverseAddVisible` to Collapsed when `AddVisible` itself becomes Collapsed. That hides both, when they should be opposites. The command handler calls `Parent.AddNewMarkInfo()` only when `AddVisible` is Collapsed, so the branch is reversed. When the add affordance is showing, the command takes the other path and no note is added. I'll flip both conditions. Inverse collapses whenever add is not collapsed, and the command adds when `AddVisible` is Visible. This is simpler than rewiring which property the view binds to, and it keeps the existing pair of properties. I still need to check what the other branch of the command does and what the setter does in its else case, so the pair ends up as true opposites.

The current `WebSourceBecomesPdf` test calls `WordHelper.GetWebrulHtml` directly, so it never touches this broken path. I'll route it through the UI model instead. The test associates a range of the document, takes the single associated file, and runs `AddMarkInfoCommand` on its only mark info. It then expects the new note at index 1. It sets `DescStr` to the "来源 " text plus the local page URL and runs `DownLoadCommand`. The download is probably asynchronous, so the test waits on `IsDownLoad` before stopping the listener. It then checks that `DownLoadPath` is named 研报来源.pdf and that the extracted text matches. The direct URL assertion goes away, because this path does not hand back the parsed URL.